At startup the main screen's preferences and lists (the main list, genres, artists, albums) have to be loaded while the Filler progress dialog is on screen, and that dialog then has to close by itself. There is no single entry point that does the whole load and then dismisses the dialog.

MainScreen already reads settings in Reloadprefs and fills the main list in the private FillList, and ListControl has FillGenre, FillArtist and FillAlbum. What is missing is one public routine that runs all of these in order and then takes down the Filler dialog. I expose it as a Sub on MainScreen rather than making FillList public, so callers get one call that covers the whole load. The comment I plan suggests Filler is shown on another thread, probably the caller's. So the routine can finish loading before the dialog has even appeared. Closing it at that point would be too early, so I poll Filler.Visible with short sleeps. Only once it is visible do I disable Filler.Timer1 and close it.

One edge case: if Filler never becomes visible, the loop never ends. The polling and the Close call across threads also still need a look, depending on which thread owns Filler. CopyDialog has the same kind of issue, so its show/hide of MainWindow should move into an Invoke. A test should check that all four lists are filled and that Filler ends up closed and its timer stopped.